In the collection-rate setup, the list of every item is held in a variable called `item`, while each loop element is called `items`. The singular and plural are backwards, which makes the counting logic easy to misread. The names should match what they hold. Behaviour must stay exactly the same. This matters because the code is being maintained and extended.

In `Start`, `Item.GetItemList()` goes into a local named `item`, and both loops over it name the element `items`. The first loop takes each item whose `CategoryID` matches a category in `notCollection` and drops its ID from `acquisition`, so it does not count as owned. The second loop fills `allitemsList` with the items whose category is in `itemCategory`. Reading `items.CategoryID` or `acquisition.Remove(items.ID)` suggests a collection when it is a single item. I'll rename the list to `allItems` and the loop variable to `item`. Nothing else changes: no logic, no order, no conditions.

The other loops share this shape, so one consistent rename is better than patching a single loop. The loop variable `item` must not collide with another local, and the old list name is gone, so that is fine. `allitemsList` keeps its name for now. The other uses of the renamed locals should probably get a quick look. A test should check that the owned count and the item list in range come out the same as before for a fixed set of items and categories.